The Vulkan bindings now use different enum member names, so the volumetric trail shadow cascade code no longer builds. Its image view type and rasterization sample count need to use the current names, in step with the rest of the renderer, so that the project compiles again.

In VolumetricTrailShadowCascades, the per-cascade image view is created with VkImageViewType.Type2D. The shadow pipeline's multisample state sets RasterizationSamples to VkSampleCountFlags.Type1. Elsewhere in the project the same members are being renamed. Image view types become Image2D, ImageCube and Image2DArray, replacing the older Type* and E* spellings. Sample counts become Count1, replacing E1, Sample1 and Type1. Format names are also changing, for example Sfloat with a lower-case f. So this file probably fails to compile against the current API. There is nothing to redesign here. The fix is to use the binding's current names, Image2D and Count1. The meaning stays the same: a single-layer 2D view of each cascade, and one sample per pixel.

I should check the rest of this file for other enum members that were renamed, such as formats, component swizzles or color spaces. A clean build is the real test. Beyond that, shadow rendering should look unchanged at runtime.